GalraTecApp and the setup wizard refer to workspaces by names such as CHARACTER, MARKET, TRADER and INDUSTRY_DISABLED, but the navigation workspace enum does not define them, so those callers cannot build. Those names should resolve to the matching existing workspaces, and the disabled ones should exist as workspaces of their own.

The workspace enum in GalraTec.Core.UI.Navigation ends at Trading and uses only PascalCase names like Characters, PublicMarket and LpStoreBrowser. The callers use uppercase names, and two of them, INDUSTRY_DISABLED and TRADER_DISABLED, have no existing counterpart. I could rename every call site, but that means more churn across the app and wizard. Aliases let both spellings compile with one underlying value. I append the two disabled members after Trading so no existing numeric value shifts. Then I add each alias as an assignment to its target, and CharacterSheet also maps to Characters. The button enum gets the same treatment with NAV_ names. Stale usings in the calculator and contract files probably need to go as well.

Aliasing has costs. ToString on an aliased value may return either name. A switch that lists both an alias and its target will not compile. Tests should check that each alias equals its target, that Enum.Parse accepts the uppercase names, and that the two disabled values differ from every other member.